After a setup is loaded, an element can end up marked clean even though a nested element inside it has marked itself and its ancestors as having unsaved changes. Its own clean marking overwrites that state. Loading should leave every ancestor of a dirty element dirty, so that changes are not silently treated as saved.

Today Load calls Deserialize first and only then decides the element's state. An element that is in use and persisted by its parent calls MarkAsHavingUnsavedChanges. Any other element gets HasUnsavedChanges set to false. Deserialize probably loads child elements, and a child that is in use and persisted by its parent calls MarkAsHavingUnsavedChanges, which flags the ancestors as well. The parent's own decision runs after that, so a parent that is not itself persisted by its parent resets its flag to false and discards what the child reported. Setting the flag before reading fixes this. The initial state is set first, and anything that happens during Deserialize, including propagation from children, can then only add dirtiness.

Clearing the flag again at the end would bring the bug back, so the order matters. One thing still needs a look: InUse is now evaluated before the data is read. I need to confirm it does not depend on deserialized values. Other callers and the Deserialize implementations probably need checking too, since none of them should reset HasUnsavedChanges themselves. A test should load a parent that is not persisted by its parent, holding an in-use child that is, and assert that both end up dirty. It should also confirm that an element with no such child still loads clean.